Event subscriptions in our UI scripts, such as SetSortBoardBackground's OnEnable and OnDisable handlers, wrap each handler in an explicit `new SomeDelegate(...)` construction. This is noisy and repeats the delegate type names. It also makes readers wonder whether unsubscribing works. We want these subscriptions in the plain, idiomatic short form, with identical behaviour, across all the affected UI components.

Today SetSortBoardBackground subscribes to GameState.OnSidesChanged, DefaultBoard.MatchEffect and SortBordManager.OnClickOnWrongSide by constructing delegates such as GameState.SidesChangedAction around its handler methods. OnDisable removes them the same way. This already works, because delegate equality compares the target and the method, not the instance. So `-=` with a freshly built delegate does remove the earlier subscription. The problem is readability. The explicit construction adds nothing, since the compiler's method group conversion produces the same delegate. It also invites the mistaken idea that a new delegate cannot unsubscribe.

I'll switch to assigning the method group directly, keeping the same events, handlers and order. I'll also keep the initial HandleOnSidesChanged call ahead of the subscriptions, as the comment there explains. The same mechanical edit applies to the sibling components: the meter, avatar, level, reaction-time, share-button and match-board scripts, and probably others. It touches only syntax, so each handler's signature must still match its delegate type; the compiler enforces that. A useful check is that enabling and then disabling a component leaves no handler still attached, and that re-enabling does not fire a handler twice.